The two-finger pinch and pan handling in ManipulateObjectController uses local names that say the opposite of what they hold. The variable called "old" distance is the current gap between the fingers. One distance variable is reused for three different measurements. A vector named like a position is really an offset, and the "average" delta is a sum. This makes the zoom-direction logic hard to review and easy to break. I want the names to describe their contents accurately, with pinch-zoom and two-finger pan behaving exactly as they do today.

In the pinch path, oldScreenDistance is computed from the pointers' present positions, _pointerEventData1.position and _pointerEventData2.position, so it is the new distance, not the old one. pointer1ScreenDistance is assigned three times. First it holds the gap with only pointer 1 rewound by pointer1Delta. Next it holds the gap with only pointer 2 rewound by pointer2Delta. Last it holds the gap with both rewound. Only the first of those measures pointer 1's move alone. The comparisons that produce pointer1ZoomsIn and pointer2ZoomsIn are correct, but with these names they read backwards. A reader checking whether "zooms in" means the fingers spread has to reverse every name in their head first.

I'm renaming the current gap to newScreenDistance and the reused variable to earlierScreenDistance. That name fits all three uses, because each is a distance from before some movement. I'm keeping one reused variable rather than splitting it into three. Three new locals would be clearer still, but it would also change the file's structure more than a naming fix needs to. The difference between oldPointer2ScreenPosition and oldPointer1ScreenPosition is a vector between the two points, so oldPointerOffset is the right name. Its magnitude feeds amountZoomed, which stays the absolute difference between the new and earlier distances.

In the pan path, the comment already says the value is a sum and that pan speed doubles when both fingers move together. averageDelta contradicts that, so it becomes summedDelta. I'm deliberately not dividing by two. That would change pan speed, and this task is meant to preserve behaviour. Movement is still summedDelta times _baseMoveSpeed times MoveSpeed, passed to MoveObject.

Every expression, comparison and assignment order stays the same, so nothing outside these methods needs updating. A test should pin down that behaviour is unchanged. With one pointer still and the other moving away, pointer1ZoomsIn or pointer2ZoomsIn should come out as before. amountZoomed, and therefore scaleDelta, should equal the change in gap times _baseZoomSpeedTouch. Two equal deltas should produce twice the single-pointer pan movement.